The test-database date-shift helpers take a parameter named as if it were a number of days, yet the generated Access UPDATE uses DateAdd with the 'm' interval, so the value actually counts months. This misleads callers: someone passing 30 expecting a month would shift dates by thirty months. The parameter names in these helpers, across all the SQL classes that have them, should say months, so the meaning is clear without reading the SQL.

Right now getSql_Init_TestDB_Init_Datum takes iAddTage and passes it straight to getSql_Init_TestDB_Init_AftDt, whose parameter is iTage. That builds "UPDATE … SET field = DateAdd('m',+n,field)" for the sheet date kHZtDt and for kAenderungAm. The 'm' makes n a month count. Comments already admit this ("the parameter counts months"), which is a sign the names are wrong. The SQL does the intended thing. Only the naming misleads.

I could change the interval to 'd' so the code matches the name. That would silently change behaviour for every caller that today passes a month count, and I have no reason to think they want days. Renaming to iAddMonate and iMonate keeps the generated SQL byte-for-byte identical. The comment that explained the mismatch can then be trimmed to just note that 'm' means months. A negative value still produces "+-3", which Access evaluates as a backwards shift, so that edge case is unchanged.

The same pair of methods exists in the sibling SQL classes: the staff-hours one, the Mitarbeiter one with four date columns, and the Auftrag one that also restamps AenderungAm. Each needs the same rename and comment cleanup so the API reads consistently. Callers use positional arguments, probably, so they still compile, but any named-argument call would need a look. A test should pin down the exact output string for positive and negative values, for example that 3 yields DateAdd('m',+3,…) and -3 yields DateAdd('m',+-3,…), to confirm nothing beyond names changed.